In the settings page, adding a new time option opens the edit dialog, but pressing Cancel still adds a default "new time option" of 10 minutes to the list. A cancelled add should leave the list of time options unchanged.

Right now the add handler builds a TimeOption named "new time option" with 10 minutes, calls EditTimeOption on it, and then always adds it to QuickTimer.Settings.TimeOptions. EditTimeOption shows the dialog but throws away the result of ShowDialog, so the caller cannot tell OK from Cancel. Edit must still happen before Add, because the row is built from the ItemAdded event and should show the edited values. The simplest fix is to have EditTimeOption return the DialogResult and add only on OK. Probably the dialog sets OK on its accept button, but that still needs a look.

The existing edit path also calls EditTimeOption. It probably ignores the result, and that is fine there, but its callers need a check that they still compile with the new return type. Closing the dialog any other way also counts as not OK, so nothing is added then either. A test should open add, cancel, and assert that the count of TimeOptions is unchanged. It should also pin down that OK adds exactly one option, carrying the edited name and time.